Several everyday paths in the ID form misbehave. A scanned image whose row width does not fill whole four-byte steps comes out sheared. Repeated brightness changes and form clears leak GDI objects. A loaded image file stays locked. A reader that fails to open still gets the setup command. With UNC saving enabled, the share is dropped before the image and data file are written. Building a record with no scanned ID shows a warning and then throws. All of these should work cleanly: correct images, released resources and files, clear failures, no crash on missing ID.

The bitmap copy in the image builder locks a GDI+ bitmap and writes bytes from DataBuf through a running pointer, swapping each byte pair. It assumes rows are packed, but GDI+ pads each row to four bytes. At 24bpp with Width 5, a row holds 15 bytes while Stride is 16, so every row starts one byte further out of step. I want to keep the single pointer walk and the pair swap. I'll compute rowBytes from Width and Image.GetPixelFormatSize(Pfmt), count the bytes written, and skip Stride minus rowBytes whenever a row is complete. The check has to follow each of the two writes, because a row can end between the halves of a pair. After the last row the pointer moves past the padding but writes nothing more. If Width were zero, the modulo would divide by zero, and a format under 8 bits per pixel would give a wrong rowBytes. This path probably only sees byte-sized formats, but that still needs a look.

The brightness slider sets picImage.Image to a fresh bitmap from AdjustBrightness each time and never frees the old one. I'll hold the previous image and dispose it after the swap, but only if it is not picImage2.Image. Right after a file loads, both boxes share one image, and disposing it would break every later adjustment. AdjustBrightness also leaves its ImageAttributes undisposed. The clear routine calls CreateGraphics twice and drops the Graphics objects, so those go into using blocks.

Image.FromFile keeps the file locked as long as the image lives. I'll load it in a using block and show a Bitmap copy instead. The file is then free, and picImage2 still shares the copy, so the disposal rule above still holds. The registry mirror chains OpenSubKey calls and leaks the Software key. I'll split the chain and close that key. It still throws if Software cannot be opened, as before.

Opening the reader currently registers the callback only for a valid handle but always sends the FM430 setup bytes and sets scannerModel. A zero handle is a failed open. I'll throw an IOException there so the existing catch probably reports it, and only register and send on success.

In saveJpeg and ProcessDataSave the UNCAccessWithCredentials lives in a using block that closes right after NetUseWithCredentials. So the share is disconnected before anything is written. Moving the using block outward would deepen the nesting. A using declaration at method scope is simpler and keeps the connection until the method returns. It means an instance is created and disposed even when UNC is disabled, so I need to check that Dispose without a connection is harmless. The 1219 handling and its message stay as they are.

The three record builders warn when fields lacks an ID and then carry on, and the later fields["ID"] lookup throws. Each should return an empty string right after the message box. The callers then need a look to confirm an empty record is not written. Tests should pin down that a 5-pixel-wide 24bpp buffer lands row by row at Stride offsets. They should also cover that repeated brightness changes keep picImage2's image usable, and that a builder with no ID returns "" without throwing.